Archiving (归档) and restoring (取回) athletes and team staff in 044 answers to the wrong event switch. Both operations are meant to follow each one's own 管理 switch: athletes the 运动员报名管理 switch, team staff the 队部人员管理 switch. Today an event whose athletes' 审核 switch alone is closed blocks archiving of both kinds of record. Closing the 队部人员管理 switch does nothing to staff. Operators therefore get refused when they should not be, and let through when they should not be. Each operation should honour its own 管理 switch and report it with its own message.

The athlete admin check, CheckEntryByNameAdminSwitch_ByEventID and its _ByEventCode twin, builds an EventInfo and tests EntryByNameAuditSwitchActive. It then throws "本项目的运动员报名管理开关已经关闭！". So the message names the 管理 switch, but the check reads the 审核 switch. The team-member path looks up the record's F_EventID through DatabaseUtils.GetFieldValue and then calls that same athlete admin check. Staff archiving is therefore gated by the athletes' audit switch as well. The team admin switch plays no part in it.

The fix has two parts. The two athlete checks should read EntryByNameAdminSwitchActive. The team-member path should call CheckTeamAdminSwitch_ByEventID, which should raise "本项目的队部人员管理开关已经关闭！". I still need to look at that method to confirm it tests the team admin switch and gives that message. I considered adding the right condition inside the team-member code itself. Routing through the existing per-switch helper is cleaner, and it keeps the message tied to the switch. Switching the message text to match the audit check would be wrong, because the helper's name and the intended rule both say 管理. Other callers of the athlete admin helper will also start following the admin switch. That is probably what they always intended, but it deserves a quick look.

The test should go through GameEntryIntf.Athlete and GameEntryIntf.TeamMember Over and UnOver, which are the entry points AthleteOverForm and the admin frames use. It creates an event with F_EntryByNameAuditSwitch = 1, which is closed as the test's summary frames it, plus one delegation, one athlete and one team member. With only that switch set, Over must succeed for both. Under the old code both would be refused.

Next, the test clears the audit switch and sets F_EntryByNameAdminSwitch and F_TeamAdminSwitch to 1. UnOver must then throw for each record, and each exception must carry its own message. That pins both the switch each path reads and the text it reports. Rows are keyed by a fresh game ID and deleted in a finally block, so a failed assertion leaves no leftovers.